When downloading the new printing software version fails, the update service still logs "Download Completed" and tries to launch the installer anyway. The exception is also swallowed without any log entry. The service should only report success and run the update when the download actually succeeded, and it should log why a download failed.

Today NetDownload in the update manager returns void. Its catch block silently swallows whatever exception the web client throws, and only tries to clean up the client. The service loop calls it, then unconditionally logs "Download Completed" and runs Process.Start on Constants.PATH + Constants.FILE_NAME. After a failed download that file is probably missing, partial, or an older copy. I want NetDownload to return a bool: true after a normal download, false from the catch path. The catch should also log the error so failures show up in the log. The caller then guards the "Download Completed" log and the Process.Start try/catch behind that result. I prefer a return value over letting the exception propagate because the service loop shouldn't crash on a network error, and the existing cleanup stays in place.

Other callers of NetDownload still need a look. The existing test should turn into a theory. With the default proxy, the download returns true and the file matches the published updater. With WebRequest.DefaultWebProxy pointed at an unreachable local port, it returns false. The proxy must be restored in a finally block so the two cases don't interfere with each other.